Paying an order can fail with a null reference error when the stored selnoren data for the order is missing. Pay and the other method that repeats its manual write-off closing both read that data directly. A missing record should mean "not manual, not anonymous" and the payment should carry on instead of crashing.

Right now Pay reads `data.manual`, then `data.anonimous`, then `data.order` with no null check. If `data` is null, the first read throws before anything is sent to the server or logged. The other method that copies the manual closing does the same `data.manual` read. I want a missing `data` to count as "not manual", and in Pay also as "not anonymous". So I compare with `data?.manual == true` and `data?.anonimous == true`, because a plain `?.` yields a nullable bool that cannot be an `if` condition. Inside the manual branch `data.order.Id` can stay as it is, since that branch only runs when `data` is not null. I leave `data.order` itself being null there alone.

With a null `data`, Pay now reaches the logging with `order1` null. The existing `?? "<NULL>"` fallback is there, but the code after the logging that uses `order1` still needs a look to be sure it copes with null. Tests should check that Pay with null data no longer throws at these checks. They should also check that manual data still calls MarkClosed with ResultSum minus sum, and that anonymous data still returns early.